In the start-button handler of the checksum GUI (`cStartButton_Click`), the local array that carries the file path and the expected checksum to the hashing threads is named with a misspelling, "parameteres". It appears in every branch that starts an MD5, SHA-1, SHA-256 or SHA-512 check. This makes the handler harder to read and to search, and the typo is easy to copy into new code. The local should be spelled correctly and consistently everywhere it is used. The checking behaviour must stay exactly as it is now.

Today `cStartButton_Click` declares a two-slot string array named `parameteres`. Slot 0 is filled from `cInputTextBox.Text` and slot 1 from `hashTextBox.Text`. Then one of `md5t`, `sha1t`, `sha256t` or `sha512t` is started with it, chosen by the switch cases 40, 64 and 128 plus the MD5 case above them. There is nothing wrong with the behaviour. The name is just misspelled, and it is repeated in every branch, which makes a search for "parameters" miss this handler.

This is a purely local rename to `parameters`. The array is declared inside the method and passed by value as an argument to each thread's `Start`. So the name cannot be seen outside this method, and no other code depends on it. I'm keeping the fix strictly to the spelling. I'm not touching other oddities, such as copying text through `new string(...ToCharArray())`, or filling the same two slots in each case, where hoisting them above the switch would be tempting. Changing those would mix a behavioural refactor into a cosmetic fix. I do need to catch every occurrence in all four cases, including the declaration and each `Start` call. A missed one would simply fail to compile, so the build itself confirms the rename is complete. A quick search of the file for the old spelling is still worth doing, since comments might contain it too.

No new test is really needed for a local rename. If the handler is covered at all, the useful check is that each checksum length still starts the matching thread with the path in slot 0 and the expected hash in slot 1. An unrecognised length should still show the "Incorrect checksum" error dialog.